The Civil 3D panel's DTM import does nothing: there is no command to run, the service's start does no work, and its texts come back empty. Users need to bring a terrain from an XML file into the active document as a toposurface.

Today Service.Start in ImportDTM has an empty body and every Localization property returns null, so nothing could be shown or imported. I am adding a Command that hands the UIDocument to Service.Start and turns any exception into a failed result through LogException. Start asks for the file. It gives up quietly on cancel, and tells the user when the file lacks the identity tag or cannot be parsed. It reads the points less the location, if the file gives one. It replaces existing surfaces only when the user agrees, inside one transaction. Localization has to be backed by its resource manager.

A test cannot answer a file dialog, and the service validates its licence provider when it first loads, so no licence is present in tests. The test therefore pins down refusal. It checks that the result is Failed and that the output names ImportDTM.Service. It checks that Dataset.Filter fails to initialise with a LicenseException, which is probably tied to the same check. It also checks that no TopographySurface appears.